The enum of Bootstrap alert kinds (success, danger, warning, info) that controllers pass along with a redirect message is called `relocation`. The name says nothing about what it holds, so readers of every controller are misled. Give it a name that describes alert types, and keep the behaviour identical.

In RMS.Utility.Common the enum is declared as `relocation { success, danger, warning, info }`, and a comment above it says these are the Bootstrap alert types that pages pass along with a message. In this visitor controller, the catch blocks redirect to Home/MessageControl with `relocation.danger.ToString()`. The delete action redirects to Visitor/List with `relocation.success.ToString()`. Why it was named `relocation` is unclear. It probably got that name because it travels with redirects, but it really classifies alerts, so I'm renaming the enum to `AlertType`.

The member names stay exactly the same. The redirect only sends each member's `ToString()` as the `type`/`Type` route value, and the views probably build Bootstrap CSS classes from it, so the values that reach the page don't change. I could have added an alias instead of renaming, but that would leave two names for one thing. Because this is a rename, every caller has to move at the same time, including the other controllers such as the unit controller. I'll run a project-wide search for `relocation` so the build compiles. No new test is needed beyond the build passing. At most, a test could check that a redirect still carries the value "danger" or "success".